When saved column layouts are restored onto the workbook's own grid, visible columns land two slots further right than where the user left them. That grid has neither a type nor a colour column. Restored layouts should put each column back where it was saved, while grids that do have those columns keep their current adjustment.

Today, when a saved column matches a treelist column by absolute index, the code copies the saved VisibleIndex. For any index other than -1 it then adds one slot for each of the type and colour columns the grid lacks. That rule assumes every saved layout reserved the first two slots for those columns. The workbook's grid has neither column, so its layouts never reserved those slots. Its visible columns therefore get pushed right by two on every restore, and the existing comment's example of 3 becoming 5 is exactly this case.

I'm keeping the shift but limiting it to grids that have at least one of hasTypeColumn or hasColorColumn. In those grids the one missing column still pushes a column one slot right. Grids with neither column, and hidden columns (-1), are left alone. The comment needs updating to describe this rule. A test should restore a saved layout onto the workbook grid and check that VisibleIndex comes back unchanged. It should also check that a grid with only one of the two columns still gets shifted by one.